Visuelembase exposes a shared member called `Ct`, and many visualisation elements reach through it: the 3D path element, the meter, the scroll bar, the Windows-style controls and others. The name says nothing about what the member holds, so code like `g.Visuelembase.Ct.zl` or `Ct.aqf.GetColor(...)` is hard to read. Doc comments that mention it are no clearer. Please give the member a descriptive name and update every element that uses it, including the comments that refer to it. Drawing, initialisation and release behaviour must stay exactly the same.

In the 3D path element, the `Ct` member of `g.Visuelembase` is used in several places. `Initialize` checks `Ct.zl` to decide whether `DashIndex` moves from -1 to 0. The same flag decides whether `Model3D` is fitted and projected during drawing. When `DashIndex` is not -1, `ReleaseDash` calls `Ct.aqj.ml(...)`. `Initialize` also reads the element frame colour through `Ct.aqf.GetColor(...)` before masking it to the low 32 bits. The doc comment on `DashIndex` names `Ct.zl` as well. Nothing is broken at runtime. The problem is only that `Ct` tells a reader nothing, and these accesses sit in code that is already hard to follow.

The member groups the shared flags and services the elements call into, so I am renaming it to `Commands`. I considered adding a second, better-named property that forwards to `Ct` and leaving the old name in place. I decided against it because two names for the same object would make the code harder to read, not easier. A straight rename also lets the compiler find every call site, in this file and in the meter, scroll bar, Windows-controls and other elements. The sub-members (`zl`, `zk`, `zm`, `bw`, `bbg`, `aqf`, `aqj`) keep their names. What they mean is still unclear, but renaming them is a separate step, and I am keeping this change narrow so the rename is easy to review.

Every reference has to move together, or the build fails. That includes the casts and argument lists around `GetColor`, `GetDINT` and `GetFont`, which must not change. Comments need the same care: the `DashIndex` summary gets the new name. Other comments that still say `Ct`, such as the note in the meter's client-data handle logic, need a look, because the compiler will not catch them. There is also probably a declaration and an initializer for the member in the Visuelembase globals, and both need renaming.

Since this is purely a rename, the test is that behaviour does not change. The project should build with no reference to `Ct` left. For the 3D path element, a test should confirm three things. First, `DashIndex` still moves from -1 to 0 in `Initialize` only when `zl` is set. Second, `ReleaseDash` still skips the release call while the index is -1. Third, `FrameColor` still holds the masked value returned for "Element-Frame-Color". Similar checks on the meter's `ClientDataHandle` and on the scroll bar's slider colour would confirm that the other elements behave as before.